Pro.Entity no longer compiles against the regenerated Loro bindings. The entity document's diff handling needs to build again so that remote Loro changes are still routed to the entities as before. Until then, document sync is broken.

EntityDocumentBase walks diff.Events and calls elem.Path.AsSpan() to get the path steps. The new bindings expose Path as a List<PathItem>, and List has no AsSpan() that yields a span over its backing storage. The bindings also now use an Index type, and in files that import Pro.Loro its name clashes with System.Index. Another file already stops importing Pro.Loro.Index as a namespace. It switches to using static Pro.Loro.Index, and other files add an alias Index = Pro.Loro.Index. I add the same alias here so that Index resolves to the Loro type.

To get the span, I use CollectionsMarshal.AsSpan on the list. This keeps the slicing logic and overrides that take a ReadOnlySpan unchanged, and it avoids copying the list with ToArray. The span is only valid while the list is not changed. We only read the list inside the loop, so this is fine. A test should check two things. Paths outside "root" are still ignored. A one-step "root" path still reaches overrides as an empty span, and deeper paths still reach them relative to the root map.